The Load data and Save data buttons, and the read-error path, are only exercised by tests that reach into private members, so they do not show what a user sees. A saved image has a blank page 0. Loading it must not erase the IMEI and purchase date read from the unit, neither on the status tab nor on the next Write. After a failed read, while the unit is still plugged in, the form must not stay locked. The tests should drive the real buttons and dialogs and pin these outcomes down.

Two tests are in question. Job06_LoadAndSaveDataFiles runs without a unit. It copies the example eeprom.bin and calls LoadBin on a fresh EEPROM_24LC1025 for both a short file and a good one. It then sets the private ReadedEeprom field, invokes LoadSettings, and compares WriteSettings' bytes against the file. None of this goes through Button2Save, Button1Load or the dialogs. The read-error test simulates failure by using reflection to set the private TALLENIA property to a HidDevice pointing at a missing folder. That is really an unplug, not a read failure on a unit that is still present.

The Load handler currently replaces ReadedEeprom wholesale with the loaded image. Page 0 holds the IMEI and purchase date. In an image saved by the program that page is blank, so loading such a file would wipe the IMEI shown on the status tab and, probably, what the next Write sends. The handler should carry over page 0 from the image read from the unit before it swaps ReadedEeprom and calls LoadSettings. The test only becomes meaningful when it runs against a plugged unit through the real buttons.

The harness answers message boxes, but it has no way to fill in an open or save dialog. It needs a file name that gets typed into the next file dialog, after which the dialog is accepted. With that in place, Job06 can run the whole flow. It sets the password to 5678 and saves. It checks the file length of 131072, the password at byte 64, and page 42 against the unit's page. It sets the password to 1111 and tries loading the short file, which must be refused and leave 1111 in place. It then loads the saved file through the menu item, which must restore 5678. Using both Button1Load and LoadToolStripMenuItem covers both entry points.

The IMEI check reads the unit's page 0 first and asserts that LabelImei on Sinottico1 still shows it after the load. It then presses Write and waits for the write's command in the log. After that it asserts that the unit's page 0 still carries the IMEI and that page 1 now starts with 5678. This pins both halves of the outcome: the screen, and what reaches the device.

For the read-error test I would rather make the unit's files unreachable mid-report than pretend the device vanished. Opening eeprom.bin with FileShare.None inside a Using block makes the read fail. The unit stays enumerated, and the lock is released as soon as the message appears. The existing assertions still hold: the message is "READING ERROR!!", and the password and user count are unchanged. I would add that Button4Write and XtraTabControl1 come back enabled. Because the device is still there, the form must not stay in its disconnected state. I wait for this rather than assert it at once, since re-enabling probably happens on a later timer tick. If it does not recover, the error path needs a closer look.

One edge case is timing. The lock must be held until the message is recorded, which is why WaitFor sits inside the Using block. Another is that the Save test depends on the unit's page 42 being readable through the harness's UnitPage helper.